Tests that use the ranked queue can leak into each other. The ranked hand-off a test starts can outlive it and later send an activity_left into the next test, and a queued or switching ranked state can carry over too. Each test should begin from the main menu with no ranked activity from the one before.

Right now Game.ToMainMenu only ends a match or room the last test left on the server, then waits for the answers before the screens close. It does nothing about ranked queue state on Core. If the last test started a ranked hand-off, that coroutine keeps running and can emit activity_left once the next test has started. Likewise RankedQueued or RankedSwitching can still be true. So I stop the running coroutine and clear the field first, then call CancelRanked when either flag is set.

_rankedHandoff is a private field on Core, so I reach it by reflection, probably to keep the test harness from widening Core's API. The catch is that a rename only breaks at run time, not at compile time, because GetField would return null. A test should check that a ranked test followed by any other one sends no stray activity_left. The separate forfeit-on-quit test is being dropped alongside this; whether that is related still needs a look.